The percentage input element's constructor names its bounds `minimumRange` and `maximumRange`. Callers that pass these bounds by name want shorter, clearer parameter names, `minimum` and `maximum`. The defaults of 1 and 100 and the properties the bounds populate should stay as they are.

Today `ElementPercentageInputViewModel` takes optional `minimumRange = 1` and `maximumRange = 100` and copies them into `MinimumRange` and `MaximumRange`. The names repeat "Range" and read awkwardly at call sites that use named arguments. No other element view model in this change has its parameter names adjusted. I'm only renaming the constructor parameters to `minimum` and `maximum`. The defaults, their position after `elementMargins`, and the public `MinimumRange`/`MaximumRange` properties stay the same, so bindings and readers of the properties are unaffected.

Renaming parameters in C# is source-breaking for any caller that writes `minimumRange:` or `maximumRange:`. I need to search the solution for those named arguments and update them. Positional callers keep compiling unchanged. A test should construct the view model with named `minimum:`/`maximum:` values and check that they land in `MinimumRange`/`MaximumRange`. It should also check that omitting them still yields 1 and 100.